When a level loads, the hero should appear at the level's designated start point with a sidekick, and waves should only start running once the HUD is on screen. Today waves go live immediately, and after a wave ends they resume even if the HUD is hidden. A wave group with no prefab also breaks cache pre-population. Level play needs to start and resume cleanly from the HUD.

EnemyWaveManager currently leaves isActive at whatever it defaults to in Awake, and endOfWave unconditionally sets isActive = true. That means spawning can proceed while the HUD is hidden, for example during the load or lead-away flow. I'll set isActive to false in Awake and let the HUD's onShow switch it on. In endOfWave I'll reactivate only if there is no ScreenManagerHUD instance or it reports IsShown. That keeps scenes without a HUD working, though it does read HUD state through IsShown. The building screen needs a spawn location for the player, so I'm exposing a playerStart Transform here, next to the waves it belongs with.

prePopulateCache hands each group's spawnPrefab straight to PrefabSpawner.PrePopulateCache. A wave group with a null prefab would probably fail there, so I'll skip those groups. A test should pin down several things. The hero spawns at playerStart with the ally active. No enemies exist before the HUD shows. A wave with a null group still loads and runs.